Two problems in the GM setup code. First, the arena (pvp) settings built from the second CommLevelSetting row only carry the rank reset time and the stamina recovery speed. Every other setting, such as strlength_max, stays null, so anything reading them gets nothing. Second, randomFunindex picks a random tournament level list using a count left over from the last table loaded. It should draw only from the rows of the table it is given. Otherwise the key can miss, or the pick can ignore rows.

When a CommLevelSetting row is not the first one, the loading code builds a commlvset_Parameters_pvp and copies only arena_rank_reset_time and strlength_recover_speed into it. The comment there says the other fields stay null. So arena_reward_mail_expired_time, strlength_accept_max, strlength_max, strlength_recover_count_max, strlength_recover_max and strlength_reward are never set, even though the source item carries them. I will copy all of these. strlength_level_id has no column, so it stays null, and I will say so in the comment. I am not changing which row counts as pvp.

randomFunindex calls Random.Range(1, tourindexlvcount+1). tourindexlvcount is just the level of the last Tourmentlevelindex row read, so it depends on load order and on whatever table was parsed last, not on the dictionary passed in. If that number is bigger than the table, TourindexKey[randomf] can throw. If it is smaller, some rows are never picked. Using TourindexKey.Count+1 as the exclusive upper bound ties the pick to the argument. That still assumes keys run from 1 with no gaps, which probably holds for how the table is built, but I should check. I will keep tourindexlvcount itself and drop the comment saying randomFunindex relies on it. A test should check that commlvsetKey_pvp[1].strlength_max is loaded. It should also call randomFunindex many times with a one-entry table holding "4,9" and expect TourindexList to end up as 4 and 9.